The Soluzioni user controls fail to build against the current Applicazione.Common. They still reference improvement-type enum names and namespaces that no longer match, such as TipiMiglioria.ZonaSchermatura imported from Applicazione.Common.Enums. Each control should compile again using the improvement type names the common library now exposes. The zone-shielding improvement must still be found and reused per zone.

In this V6 control, the save path looks for an existing MiglioriaZonaSchermatura in soluzione.Migliorie. It compares TipoMiglioria against TipiMiglioria.ZonaSchermatura, brought in through a plain using of Applicazione.Common.Enums, and matches the zone by Id. If a match exists it reuses it, and if not it creates a new one. Enums is probably now a class rather than a namespace, so it needs a using static. The improvement types are reached through Miglioria.TipiMiglioria with upper-case members like ZONA_SCHERMATURA, which is what the sibling V6 and V7 controls are moving to. The clean fix is to point the lookup at Miglioria.TipiMiglioria.ZONA_SCHERMATURA. Adding an alias for the old name would only hide the mismatch.

The unused usings for StatiSoluzioni and Solrozo.Base.Types can go while I'm in the file. The cast inside the Find lambda stays safe because && only reaches it after the type check succeeds. A test should confirm that editing a zone twice leaves a single ZONA_SCHERMATURA improvement for that zone. It should also confirm that a different zone gets its own improvement.